When an order is sent with per-send DB updating turned on, the periodic DB update timer is paused. Afterwards it only starts again if the account combo is empty. It should resume whenever it was running before the send, so background DB updates don't silently stop after placing an order.

Today, when Global.IsUpdateDBEachTime is set, the send path stops Global.timerUpdateDB if it is enabled. It then writes the record and sends the order, and persists the network id with WriteNetworkId. Only after that does it decide whether to restart the timer, and it restarts it only when ucGroupAccount1.combo_Actno.SelectedValue.ToString() is empty. That condition has nothing to do with the timer's own state. If an account is selected, the timer stays stopped for good after the first order. If the timer was already disabled and the combo is empty, it gets started when it shouldn't be. The check can also probably throw if SelectedValue is null.

I'll record in a local flag whether this call actually stopped the timer, and restart only in that case. That ties restart to stop symmetrically, instead of re-reading Enabled later or keeping the combo test. The flag stays false when IsUpdateDBEachTime is off or the timer was already idle, so the timer is not restarted there. A test should pin down that the timer is running after a send with an account selected, and stays stopped if it was stopped beforehand. An early return or exception between stop and restart would still leave it stopped; whether that path exists needs a look.